The error statistics array returned from the plot currently stops at the observation count. It omits the radial RMSE, the X and Y standard deviations, the horizontal standard-deviation figures, the confidence interval and the NSSDA 95% accuracy. Callers need these values to report or export complete accuracy results.

Today this getter builds a double array of fifteen values. It reads them from _newPlot: min/max/mean deltas, root errors, ratio, CE90, CE95, skews, BIAS, and the observation count cast to double. The plot object already carries _dblRMSER, _dblSDX, _dblSDY, _dblSdRmseH, _dblSdH, _dblConfidenceInterval and _dblNSSDA95, but none of them reach callers. The smallest fix is to append those seven fields to the end of the existing array literal, read straight from _newPlot rather than through a local the way dblObservations is. Appending keeps the first fifteen indices stable, so any consumer indexing by position keeps working. Copying each field into a local first would add clutter and buy nothing.

Consumers that expect exactly fifteen elements, or that iterate over the whole array into a fixed layout, probably need a look. A test should check that the length is now 22, that indices 0–14 are unchanged, and that indices 15–21 match those plot fields in order.